Renumbering the parts of a work group is meant to close gaps in PART_INDEX, for example turning 0, 2, 3 into 0, 1, 2. Today the new numbering follows whatever row order the database returns, so parts can end up reordered. The renumbering should keep the parts in their existing relative order and only close the gaps.

The renumbering routine selects every TKT_WRKGRP_PARTS row for a GRP_ID and walks the result in row order. For each row it assigns PART_INDEX = NewIndex and then increments NewIndex, saving each part back through the update path. The SELECT has no ORDER BY, so SQL Server may return the rows in any order. The existing comment already admits that the new numbering depends on that order. Any stable order from the server would be luck, and a change in plan or storage can shuffle the parts.

The fix is to sort the query by PART_INDEX, which keeps the current sequence. I add PART_ID as a tie-breaker so that duplicate indexes still get a deterministic result. Sorting in the database is simpler than sorting the DataTable in code, and the loop stays unchanged. I also update the comment to describe the new behaviour. A test should seed a group whose indexes have gaps, inserted out of order, plus a duplicate index. It should then assert that the parts come back numbered consecutively from 0, in ascending order of the old PART_INDEX, with PART_ID breaking the tie.